Converting a JSON instance against a schema goes wrong in several ordinary cases. On machines whose culture uses a comma decimal separator, numbers such as 2.5 are misread. An object whose undeclared members do not all come after the declared ones has its extras matched to the wrong members or missed. Arrays with no item schemas, or instances shorter than the tuple schema, are not converted or fail. Matching a pattern property renames the pattern's own schema. The remote-URI pattern also contains a stray line break. Conversion should give the same correct result under any culture and member order.

Numbers are the plainest fault. The NUMBER case calls Convert.ToDouble on the attribute value, and GuessJsonType calls Double.TryParse, both under the current culture. Under a culture like de-DE, "2.5" either fails or is read with the dot as a group separator, so a JSON number can become the wrong value or be guessed as a string. JSON text always uses a dot, so I pass CultureInfo.InvariantCulture to both, with NumberStyles.Float for TryParse so exponents still parse. The schema writer in the other engine has the same fault when it prints minimum, maximum and multipleOf, so that changes too, or values written under one culture would not read back. A test should set CurrentCulture to de-DE, round-trip a schema with "minimum": 1.5 and an instance with 2.5, and restore the culture in a finally block.

For arrays, the tuple branch runs only when ObjectList.Count > 1. An array schema with no item schemas falls through both branches, so no elements are converted and, because an empty list yields no instance, the whole array disappears. I make the branch a plain else. Its loop also runs index up to the schema count and reads attribute_object.ObjectList[index] without checking, so an instance shorter than the tuple goes out of range. I bound the loop by both counts. In the additional-items loop, an index past the end of AdditionalItemsList now reuses the first entry, matching how a null entry already falls back to it, rather than relying on the try block.

Objects are the main problem. The additional-properties code assumes the instance lists its declared members first and its extras afterwards. It compares counts, starts at si = ObjectList.Count, and takes attribute_object.ObjectList[si] as an extra. Property order in JSON means nothing. If an extra member comes before a declared one, a declared member gets treated as additional and the real extra is missed. Since declared members are probably looked up by name in the loop above, I find the extras by name too: every attribute whose Name matches no declared schema's DoTokenEscape(ObjectName, false). Everything downstream then iterates that list from zero. The seg_count check compares against the extra count only, and the index into AdditionalPropertiesList falls back to the first entry once it runs past the end. Before, with more than one entry, it simply indexed and any overrun fell into the catch.

When a pattern property matches, the code calls ReplaceObjectName on the schema object returned by GetPatternProp itself, so the pattern schema held by the parent is renamed to the first matching member's name. Later members and later conversions then see a corrupted schema. Copying it first with JsonSchemaObject.CopyObject fixes this. I still need to check that CopyObject returns null for null input, because the null check follows the copy. Copying a NULL-typed pattern schema also has to work, which is why CopyObject gains a NULL branch elsewhere.

RegExRemoteURI has a newline and a long run of spaces in the middle of the string. That is literal pattern text, so the second alternative cannot match ordinary URIs. I join it into a single line. Separately, AddObject on a constraint compares the incoming object, name included, against stored copies whose names were cleared, so duplicates slip through. Clearing the copy's name before the comparison fixes that.

Tests should cover objects whose undeclared member comes before a declared one, arrays with no item schema, tuples longer than the instance, and a pattern schema that keeps its name after matching two members.